The XAML, markup-compatibility and color-scheme namespace URIs are typed out as string literals in several places in the theme processing code. A typo in any one copy would silently break x:Key matching. Each URI should be defined once and reused, with behavior unchanged.

In UpdateThemeNameStrings I build xamlNamespace from the literal XAML namespace URI and derive xKey from it. That xKey is used to find elements whose x:Key carries "ThemeName=", so that the name is stripped from their text. ThemeProcessorXmlHelper repeats the same literal for its x field, and also spells out the colorscheme and markup-compatibility URIs in full. It does this even though it already declares csNamespace and mcValue as constants holding those same strings. If one copy drifts from the others, XName comparisons stop matching, and nothing reports an error.

My plan is to point xamlNamespace at ThemeProcessor.xNamespace. I prefer that over keeping a private static field in this class, because the helper's cs, x and mc fields are moving to the shared constants too. XNamespace converts implicitly from a string and compares by URI, so xKey should resolve exactly as it does now. I still need to confirm that ThemeProcessor.xNamespace is reachable from this class and holds the identical URI. A test should check that elements keyed with x:Key containing "ThemeName=" are still stripped and not replaced.